The troops list screen in the town barracks is still written against an old combine singleton. It reaches that singleton through an odd accessor named `_`, and it reads the chosen strengthen-combine materials from a field that is no longer called `materialTroopsList_`. It also sets a `troops` member on the side combine-info panel, a member that panel does not expose. This code now needs to work with the reworked combine/evolution/equipment entry point that handles both online and offline play. The goal is that combine selection, evolution refresh, cost-over checks and the defense cost-over alert keep working with no change in behavior.

Right now `GUI_TownB_TroopsList` uses `ShareCombine._` everywhere it touches combine state. That covers reading and clearing `materialClass_isSee` once the evolution source list is back on top, calling `CheckCostOver(out pos)` before the cost-over alert, clearing `defenseCostOverAlert` in `showDefenseCostOver`, and checking the long-pressed troop against `materialTroopsList_` so the action buttons are hidden for troops that are already picked as material. In `combineSelect` mode it also assigns `side.CombineInfo.troops = baseTroops` before it shows the panel. The new `ShareCombine` is a lazy singleton exposed as `Instance`. It holds the chosen materials in `combinedTroopsLst`, and it still has `materialClass_isSee`, `defenseCostOverAlert` and `CheckCostOver` with the same shape. The side panel's `refresh()` now hands `this.combineInfo` to `GetCombineInfo`, so the base troop has to be stored in that member.

The fix is to point every access at `ShareCombine.Instance`, use `combinedTroopsLst` for the material lookup, and set `CombineInfo.combineInfo`. I'm not adding a compatibility alias such as `_` or `materialTroopsList_` to `ShareCombine`. The other screens are already moving to `Instance`, and a second name for the same list would invite drift. `combinedTroopsLst` is never null, so the `Any` check is still fine, and `GetCombineInfo` treats a null base troop as a fee of zero.

I also need to confirm that nothing else in this partial class, or its other parts, still refers to the old names. A test should cover three things. First, a troop already in `combinedTroopsLst` must not get buttons on a long press. Second, after a successful evolution the list must clear `materialClass_isSee` and set `checkStatusBarFlag`. Third, the side panel's sum and fee must reflect the base troop's level once combine selection opens.